Hexagon LandXML V18 files carry attributes and child elements that our serialization classes do not model. Examples are a code's description, folder, stringable flag and attribute items, annotation text and abbreviation, the CQHZ and CQVA quality values, and the version and Project attributes on the top-level element. XmlSerializer silently drops anything it does not know, so these values are lost when a file is read and are missing when it is written back. The classes need to model these attributes and elements so that files round-trip without data loss.

The V18 classes in this file follow the generated pattern. Each property has a private backing field, and optional value-typed attributes have a paired ...FieldSpecified flag, as with codeLinework and cQHeight. Anything in the incoming XML that no property matches is ignored by XmlSerializer. That is why description, codeFolder, stringable, annotationText, abbreviation, CQHZ, CQVA, version and Project vanish today. The same gap probably runs through the other V18 and V17 Hexagon classes (line styles, codes, setups, raw observations), so I am extending those alongside this one.

I am adding the missing members as auto-properties marked with XmlAttribute or XmlElement, rather than writing them out in the backing-field style. They are less noisy and serialize the same way. Optional numeric attributes need extra care, because a plain double would always be written out as 0. So stringable, CQHZ and CQVA each get a companion Specified bool marked XmlIgnore. The serializer follows that naming convention on its own. Strings need no flag, because null already means "omit". Each Items collection of AttributeType is an XmlElement with Order=1. Order has to be used consistently across every element in a type, so I still need to check that the existing elements of each class declare Order too. Otherwise the serializer will throw when the type is built.

A test should deserialize a V18 sample that contains each new attribute and the Items elements, then assert the values, then serialize and compare. It should also check the other direction: when a Specified flag is false, CQHZ, CQVA and stringable are left out of the output. Building an XmlSerializer for each affected root type also catches any Order mismatch early.